The random-scale check in EffectsTests is weak. The SM_randomScale object "Grow" runs with whatever scale range it has by default, and the assertion only asks for a scale between 1 and 2. So the test never shows that the configured range is honoured. It should set an explicit range of its own and then check the scale falls inside that range.

At the moment the test makes the "Grow" object with SM_randomScale but leaves its range untouched. It then checks that localScale.x lies between 1 and 2, and that x equals z. If those defaults are 1 to 2, the assertion can pass even when the component ignores minScale and maxScale and uses a hard-coded range. That is the gap.

I'll set grow.minScale to 3 and grow.maxScale to 4 next to the other per-object setup, and change the InRange bounds to 3 and 4. A range that does not overlap 1 to 2 makes any fallback to a default range fail, and making the interval wider would not give that. The check that x equals z stays as it is, so the scale still has to be uniform. The range is inclusive, so a result of exactly 3 or 4 still passes. The other effects in this test are unaffected.